Several client-to-server consume requests in the raptor's inventory networking send hard-coded opcode numbers rather than the named opcode constants. Because of this, renumbering an opcode in the constant table silently breaks the wire format. The Black Plush replacement's scrap value range is also written as bare numbers, separate from wherever the plush's value bounds are defined. I want every one of these places to follow the single named definition, so that changing a value in one place is enough and nothing drifts. Behaviour today must stay exactly the same.

The file keeps a table of byte constants that the comment calls the wire format: WireVersion, SyncOp, StoreOp, ReleaseOp, ConsumePicklesOp, ConsumeJetpackOp, ConsumeCandyOp and more. The same comment warns that several Consume methods send literal numbers instead. That holds for the client branches. ConsumeCandy sends 6, ConsumeChemicalJug sends 7, ConsumeHumanPart sends 9, ConsumeTzp sends 10 and ConsumePill sends 12. Each forwards the item id to NetworkManager.ServerClientId when it isn't the server. ConsumePill even carries a comment saying 12 equals ConsumePillOp. So the table isn't the single source of truth. If someone renumbers an entry, the sender and the receiver disagree, and nothing catches it at compile time.

The fix is to pass the named constants in those five Send calls: ConsumeCandyOp, ConsumeChemicalJugOp, ConsumeHumanPartOp, ConsumeTzpOp and ConsumePillOp. Once that's done, the caveat in the summary comment is no longer true, so I'll trim it to say only that these bytes are the wire format. The ConsumePill comment loses its "12 equals ConsumePillOp" note but keeps the point that a client only forwards and the server despawns. Before I swap anything, I need to confirm that each constant really has the value the literal had. Only ConsumeCandyOp = 6 can be read in the visible part of the declaration. I'll check the other four by hand, because a mismatch would quietly change the protocol. I'll also check that the receive-side dispatch already switches on the constants and not on literals of its own.

Next is the Black Plush replacement. It calls UnityEngine.Random.Range(150, 301). With int arguments the upper bound is exclusive, and the comment says so, giving 150 to 300 inclusive. I'll express the bounds as RaptorBlackPlushFactory.MinScrapValue and MaxScrapValue + 1. That keeps the inclusive maximum as the named value and applies the exclusive-bound adjustment right at the call. The other choice is to store an exclusive upper bound in the factory, but that makes the constant's name misleading for anything else that reads it. Keeping "max" inclusive and adding one here matches the existing comment. The constants have to equal 150 and 300, or the value distribution changes.

This belongs to a wider cleanup of magic numbers across the mod, so I'm keeping this file's part purely mechanical. Other places are getting the same treatment. The stomach's 3-second digestion-death grace becomes a named value. So do the 6-second teleporter extraction window, the 0.85-second particle restore delay and the 500 Hz voice muffle cutoff. On the tongue side, range and timing literals move to RaptorTuning. None of this should change behaviour, and the same rule applies here: every substituted name must carry exactly the old number.

As for edge cases, the server paths don't change. The early returns on a missing network, a non-listening network or an unspawned object stay as they are. The only client-visible effect is the opcode byte, so if the values match, the wire bytes are identical. Older and newer builds then stay compatible without touching WireVersion.

A test should pin each Consume opcode constant to its current byte: candy at 6, chemical jug at 7, human part at 9, TZP at 10 and pill at 12. A future renumbering then becomes a deliberate, visible protocol change. Ideally another test drives the client branch of each Consume method and checks that the sent opcode equals the matching constant. For the plush, a test should assert MinScrapValue is 150 and MaxScrapValue is 300. With enough samples, generated values should stay within that inclusive range and reach both ends.